The Kaleidoscope queue classes no longer build against the current client `QueueTypes` enum. Its members are now named with a "Queue" suffix, so references like `QueueTypes.OrderedBroadcast` fail. The ordered-broadcast queue should again compile and register under its correct queue type, so the broker can create it.

`OrderedBroadcastQueue` passes `QueueTypes.OrderedBroadcast` to the `BrokerQueueBase` constructor, and the queue type it reports comes from that argument. The client enum now uses suffixed names: `OrderedQueue`, `OrderedBroadcastQueue`, `SingleMasterQueue`, `AsyncQueue` and `AsyncBroadcastQueue`. The old short name no longer resolves, so the fix is to pass `QueueTypes.OrderedBroadcastQueue`. I won't add an alias or a mapping layer. That would keep two names alive for one value. `DeclareQueue` writes the type as a 32-bit integer, so only the numeric values must stay stable, not the names.

The same rename is needed in `OrderedQueue`, `SingleMasterQueue`, the declare switch in the quantum space, and `IsAsyncQueue`. Its stale `AsyncWork`/`Normal`/`Fanout` checks now become the five new names. A test should declare each queue type and assert that the concrete class is created and reports the matching `QueueType`. It should also check that `IsAsyncQueue` is true only for the two async types.